Turning a JSON object into text and reading that text back does not give the same object. Nested objects and arrays lose their braces and brackets when written, and parsing an object yields a type the container does not accept. So any reload ends up empty. Round-trips should preserve keys and values, while malformed or overly deep input should still leave the object empty.

Right now `ParseObject` builds and returns a `Cipher`, a type whose purpose is unclear. The `JsonObject` constructor casts the parse result with `as JsonObject`, so that cast gives null and the next line throws. The catch then leaves the container empty, even for valid text. I'm switching `ParseObject` to build a `JsonObject`, since that is what the caller expects. `DateRegex` is a static field built in the initializer, so a pattern that fails to compile would break every parse. I'll make it lazy, so only a parse that actually tests a date pays that cost or failure.

On the other side, the serializer formats objects and arrays as bare "{0}", with no delimiters. It needs to wrap objects in braces and arrays in brackets. The constructor's call into the parser also has to match the parser's entry point, `ParseValue`; I still need to confirm that name. Tests should pin down a full round-trip with nested objects, lists, escaped quotes and doubles. They should also cover trailing garbage, missing commas and colons, unterminated strings, and nesting past `MaxDepth` (200) becoming empty while 100 levels parse.